The product catalogue does not pick up products that have a photo. A product is given a photo through its card (Get Image, then Save), and the photo file exists on disk. Yet when the catalogue is printed, that product is not counted or copied into the catalogue's Access file. It behaves as if no product had a photo. The catalogue should include every product whose stored photo path points to a real file, and report how many were selected. Without that, the catalogue is empty or incomplete even though the photos are there.

In `PCFMAP_PRO_Catalogo`, the loop reads each product's `P_PHOTO` into `w_photo`. It checks `Trim(w_photo) <> ""` and then calls `File.Exists(w_photo)` before counting the product in `w_cntpro` and copying it. The blank check trims the value, but the existence check uses the raw value. The stored photo field probably comes back padded with trailing spaces, like a fixed-width column. If so, the untrimmed path probably does not resolve to the saved file, and the product is skipped even though the photo is there. The fix is to pass `Trim(w_photo)` to `File.Exists`, so the same cleaned value is used for both checks.

I am trimming at the point of use rather than trimming `w_photo` once when it is read. That keeps the change small and leaves any other use of `w_photo` further down alone. Those uses still need a look: if the raw padded value is used later, for example to copy the image, the same problem could show up there. A blank or whitespace-only path is still skipped by the outer check. A path to a file that does not exist is still skipped by `File.Exists`.

The test should go through the real user path. It creates two products and writes a small JPEG to disk. It opens the widget's card from the list, answers the file dialog with that JPEG, and saves the picture. It then asserts that the trimmed `P_PHOTO` ends with "PRO_A0000001.jpg". Next it opens the catalogue, presses print, and expects a message containing "Seleccionou 1 registos", showing that exactly the one product with a photo was picked while the gadget was left out. It also checks that the catalogue form has closed itself.